The string conversion for the panel-hosted text editor does not work. Converting the control to a string always yields an empty string, and setting text from a string has no effect. The conversion should read and write the text of the editor inside the panel. Separately, pressing Enter while the intellisense popup is open should close it with false, but on Windows it currently closes it with true.

Today ConvertToString and ConvertFromString look for the panel in control.Tag and expect the panel's first child to be an ISingleLineIECTextEditor. The control they receive is probably the panel itself, and its first child is a plain TextBox. So the Tag lookup or the interface cast yields null, ToString returns string.Empty, and FromString silently does nothing. I plan to cast control directly to Panel and take Controls[0] as TextBox. The existing null guards stay in place: a null control, an empty panel, or a non-TextBox child still gives an empty string or a no-op. I'll update the summary comment to say TextBox. I still need to check how callers build this control, to be sure the panel is passed directly rather than through Tag.

In the intellisense key handling, only '\n' counts as Enter. Windows Forms key-press handling probably delivers Enter as '\r', so Enter falls into the "every other non-token key" path and closes the popup with true. I'll accept both '\r' and '\n'. Tests should cover three things: a round-trip of text through a panel that wraps a TextBox, the empty and null cases, and that both Enter characters close the popup with false.